Several private helpers in the calculator code have single-letter parameter names: `xo` for the operation, `z` for the expression, and `a` for the text. They make the code hard to read and review, and the doc comment on `DecimalCompleteView` refers to the parameter as "a", which reads like an English article. The file also carries using directives that are no longer needed. I'd like the parameters to have descriptive names, the comment wording to match them, and the dead usings gone, with calculator behaviour unchanged.

The helpers in question are simple predicates and small string transforms. `IsLastOperationFunc` takes a `CurrentOperation` named `xo` and returns true if it is any of a long list of function-style operations such as Sqr, CUBE, Xy, Sqrt, the trig and inverse-trig cases, Lg, Ln and Recpro. The name `xo` is repeated nineteen times in that one condition, so it does most of the damage to readability. `IsLastClossingBracket` and `IsLastOpeningBracket` take a `SpannableString` named `z` and check whether its plain text ends with ")" or "(". `DecimalComplete` and `DecimalCompleteView` take a string named `a`. The first returns it with "0" appended when it ends in "."; the second appends "0" to `TextViewMain.Text` under the same test.

I'll rename `xo` to `operation`, `z` to `expression` and `a` to `text`. Each name describes what the argument is, not its type, and matches how the summaries already talk about these values. I am deliberately not touching the misspelled `IsLastClossingBracket`. Renaming a method means changing every call site, which is a bigger change than renaming parameters, and it can wait. Nor will I collapse the long `||` chain into a set lookup or switch. That would change structure, and this task is only about names.

The doc comment on `DecimalCompleteView` says "so a must be the display text". After the rename it should say "so text must be the display text" so the comment keeps pointing at the parameter. The other comments there, such as the note that only plain text is compared and that only a trailing "." is completed, still hold and stay as they are.

Among the usings, `Android.OS`, `Android.Views` and `Android.Content` look unused. Before removing them I still need to check the rest of the file, for example for `Bundle` in an `OnCreate` override, `View` handlers, or `Intent`/`Context` usage. If any of those are referenced, the build tells me at once and that using must stay. `Android.App`, `Android.Widget`, `Android.Text`, `System` and `VelbeVel` remain.

Parameter renames in C# only matter to callers that pass named arguments. These methods are private, so any such callers would be in this same file, and the compiler would flag them. Behaviour is unchanged, so existing tests should pass as they are. If I add anything, it would pin the current contracts. `DecimalComplete("12.")` yields "12.0" and leaves strings without a trailing "." alone. The bracket helpers detect trailing ")" and "(". `IsLastOperationFunc` returns true for the listed function operations and false for plain arithmetic operators.